The recording-state values are inconsistent across the app. Different components check different, overlapping names for the same situations: Idle vs. Paused vs. Recording in the input fields, AutoSaved/Resumed/AutoPaused in the top-banner button, and Continuing, SavingPausedRecording, Collection, Reconnecting, Therapy and others in the plot service. Each part reacts to its own subset, so the app's behaviour is hard to reason about. The wanted outcome is one small, shared set of recording states that every component understands the same way. Plots, inputs and buttons should all agree on what fresh start, pause, disconnect and saving mean.

Right now this service's state-change switch handles a scattered list of states. Continuing clears the registered plots unless `_isPaused` is set. SavingPausedRecording and Therapy both pause the `_plotsToPauseOnPause` plots and set `_isPaused`. Reconnecting only sets `_isPaused`. Collection clears it. WaitingOnTherapy and FinishingReconnecting do nothing. `_onDeviceSettingsChanged` bails out early only for SavingPausedRecording. Other consumers (the numeric input view models and the top-banner button) are moving to NotInRecording, RecordingInProgress, RecordingPaused, RecordingLidOpen, RecordingDisconnect and Saving, so this service has to speak the same vocabulary.

I map the old cases onto the consolidated states. Entering RecordingInProgress plays the old Continuing role: clear plots on a fresh run, but keep data when resuming from a pause or a disconnect. RecordingPaused takes over the manual-pause behaviour, pausing the relevant plots and setting `_isPaused`. It also becomes the state in which device-settings pushes leave the analysis state intact. RecordingDisconnect only sets `_isPaused`, because the disconnect handler already paused the plots. The Therapy, Collection and the reconnect-phase cases have no counterpart and go away.

Dropping Collection removes the only explicit `_isPaused = false` in the lines I'm editing. I need to confirm that the flag is still reset somewhere, probably within the RecordingInProgress handling after a resume. Otherwise the next fresh run would not clear the plots. RecordingLidOpen falls through unhandled here, which also deserves a look.

Tests should pin down four things. A fresh RecordingInProgress clears the plots. RecordingPaused followed by RecordingInProgress keeps the data, and so does RecordingDisconnect followed by RecordingInProgress. A settings change during RecordingPaused leaves the state untouched.